After a GenMaster import finishes, the main form can still come up wrong or ask whether to save changes. This happens when the import was started from a tab whose boxes held imported rows, such as the marriage tab. The form should come up cleanly on the first record, with no save prompt and no leftover imported values in the boxes.

Right now, at the end of the import, the boxes are reset before anything is reloaded. The code calls Mask_Out_Person, Mask14_Clear, Mask15_Clear and Person_Adresse_Clear and restores int_GDat_Art and int_SDat_Art. Only after that do Load_INI, Open_DB, Open_Para and Grundwerte run, followed by Blaettern_First. The reload probably resets state that the earlier clearing relied on. Also, clearing the boxes does not necessarily set the stored comparison values. So Blaettern_First, or the tab-change logic, can still see a difference and want to save it. The marriage tab box (probably Mask14) is the likely trouble spot.

I'll move the reset to after Grundwerte. Instead of just clearing, I'll set dbl_ID to 0 and call Person_Read_01 and Person_Adresse_Zeigen, so the boxes and their stored values agree. Then I'll clear Mask15 and set the date kinds. Mask14 is no longer cleared directly, so I still need to check that reading ID 0 leaves the marriage boxes consistent. The test should start the import from the marriage tab, close any stray message, and assert that the import finishes with the form enabled.